The DocumentsIndex constructor opens the search index database read-only and then builds its lookup of documents. If that build fails, for example because the index holds two entries that map to the same document key, the constructor throws. The database connection it already opened is then left open with nothing holding a reference to close it. That keeps the index file in use until the finalizer runs, which can block later readers or maintenance on it. When construction fails, the connection should be released before the error reaches the caller, and the error itself should pass through unchanged.

Right now the constructor opens a SQLiteConnection to Search\Index.sqlite and stores it in conn. It reads the table info for documentsindexstate and picks one of two schemas. If the table is missing or has an owner column, it queries owner, url and rowid. Otherwise it reads the legacy document column and splits it with SplitLegacyDocument. Either way the results go into ToDictionary with a case-insensitive KeyComparer. The comment already says a duplicate key makes ToDictionary throw and the constructor fail. GetTableInfo or the query itself could also throw on a damaged or unexpected file. In every one of these cases the exception leaves the constructor after conn has been assigned, and no caller ever gets the object. So nobody can call Dispose on it, and the file handle lingers.

I plan to wrap everything after the connection is opened in a try block. The catch disposes conn and rethrows with a bare throw, so the original exception type and stack trace are kept. I prefer this to a using block, because the connection has to stay open for the object's lifetime when construction succeeds. I also prefer it to a try/finally with a success flag, because a catch-and-rethrow says the intent more directly. The connection constructor stays outside the try. If opening fails, there is nothing to dispose. The branch logic, queries and key building stay exactly as they are. Only the nesting changes.

A test should build an index with two documentsindexstate rows whose keys collide under KeyComparer. It should check that the constructor still throws the same exception as before. It should then check that the database file can be opened or deleted right away, which shows the connection was released. It is probably worth covering the legacy-schema path as well, since both branches now share the same cleanup.